Screens across the HRM UI fetch their message and label text through the resource manager's two-argument `GetString` call: a resource key plus a hard-coded default text, usually Vietnamese. That name is easy to confuse with the framework's `GetString`, whose second argument means something else. It hides the fact that the second argument is the text shown when the key has no translation. We want these lookups to go through a clearly named "localized text with fallback" entry point everywhere, including the fingerprint enrollment screen. Users should see exactly the same text as today.

In this fingerprint screen, every user-facing prompt goes through `garreria.ResourceManager.GetString(key, fallback)`. The first argument is a resource key such as "strFingerAgain", "errInitMachine", "strCanNotConnectSensor", "strConfirmGetFingerDatabase" or "dbgReadFingerDatabaseSuccess". The second is a literal Vietnamese sentence used when no translation exists. The results go straight into `GARRERIAMessageBox.ShowYesNoMessage`, `ShowErrorMessage` and `ShowInfoMessage`. Several of those calls decide control flow. The "finger already has data" prompt returns early on `DialogResult.No`. The confirmation before clearing the template proceeds only on `DialogResult.Yes`, then blanks `fingerTemplate`, calls `ChangeFingerData2` and resets `checkError`.

The trouble is the name. A two-argument `GetString` on something called ResourceManager reads like the framework's lookup, where the second parameter is a culture. Here it is a default display string. That invites misuse and makes searching for real localization lookups noisy. The project is moving these lookups onto a method named `GetLocalizedText`. The same replacement is being made in the PIT column-swap and copy-config screens, the other TimeKeeping device screen, and the salary-base editor, so this file should follow.

I could add a comment at each call site, or wrap the call in a local helper inside this form. A comment does nothing for search or for misuse. A local helper would just duplicate what the shared resource manager should express once. So the fix is a straight rename of every call in this file to `GetLocalizedText`, with the same key and the same fallback text. I'm deliberately not touching the message text, the keys or the dialog handling. The Yes/No branches, early returns and the clear-template sequence stay exactly as they are. I also still need to check how the resource manager defines `GetLocalizedText`, and whether the old two-argument `GetString` is kept as a forwarder or dropped. If it is dropped, any call site in the files not yet converted will stop compiling, which is a useful way to find them.

The edge cases are behavioural equivalence. A key that resolves must return the translated text. A missing key must return the fallback verbatim, including Vietnamese diacritics. The other TimeKeeping screen passes keys and fallbacks built from `StringTable.Get`, so the new method must treat the key as an ordinary string, whatever its source. An empty or null translation should probably still fall back rather than produce an empty message box. Whether it does depends on the resource manager's implementation, which I should confirm.

A test should pin the lookup contract. A known key returns its localized value, and an unknown key returns the supplied default unchanged. If the old overload survives, both names should give identical results for the same inputs. For this form, a manual check is enough. Trigger "no finger selected", "sensor not connected" and the clear-data confirmation, and confirm the same messages appear and the Yes/No outcomes still gate the same actions.